In the MELROTOR record writer, a single-letter variable `d` holds two unrelated things: the fixed satellite count written into each record, and the input to the HiRTK solution-type mapping. That makes both spots hard to read and review. They should have descriptive names, and their behaviour must not change.

In the record-writing path, a local byte `d` is set to 8. It is widened to a short and then written out through `BitConverter.GetBytes`. The comment explains that this is the satellite count. In `GetHiRTKSolutionType`, the parameter is also called `d`, but there it is a solution status code. Each value from 0 to 5 maps to a solution type, and anything else returns 6. The same bare letter carries two different meanings, so a reader has to rely on the comments to know what each one is.

I'll rename the local to `satelliteCount` and the parameter to `status`, so each name matches its doc comment. The rename is purely cosmetic. The value 8, the cast to short, the bytes written, and every branch of the mapping stay the same. Because the method is private and static, no callers outside this file need updating. No new test is needed; existing output should stay byte-identical.